Pressing Ctrl+A in the main window does nothing useful outside text fields. It should switch the current workspace to the agent screen, like the other navigation shortcuts. Inside a text box, Ctrl+A must keep selecting all of that box's text. Users expect the shortcut to work without breaking normal text editing.

MainWindow already registers tunnel handlers for PointerMoved, PointerPressed and KeyDown, and OnActivity uses them to report user activity. There is no Ctrl+A handling at all. A window KeyBinding is the obvious way to add it, but a key binding runs before the focused control gets the key, so it would take Ctrl+A away from a focused TextBox and select-all would stop working. Instead I'm adding a second tunnel KeyDown handler without handledEventsToo. It returns early unless the key is A and the modifiers are exactly Control, and also when FocusManager reports a TextBox as the focused element. Otherwise it runs GoAgent on _host?.SelectedWorkspace and marks the event handled. I'm leaving a comment on why this is not a key binding, so nobody "simplifies" it later.

The test focuses a TextBox on the account screen, sends Ctrl+A, and checks that the view is still Account and that SelectedText equals the whole Text. It then focuses a button, sends Ctrl+A again, and checks that CurrentView is Agent.